The "new rule" dialog has no working confirm step. A rule can't be started from it, and nothing stops a blank code, a blank name, or a code that already exists. Confirming should reject those cases with the usual messages and otherwise pass the code, name and type back to the editor. Duplicate or empty rule codes must never reach storage.

Today the form can only close through its cancel path, which unloads it. Form_Load sets the help context and centers the form. Nothing reads txCodRegra, txDenom or chkTipo, and nothing fills R_sCodRegra, R_sNomeRegra or R_iTipo for the editor. I'm adding a cmdOK_Click that checks the fields in order. An empty trimmed code shows CR_Msg 83 and an empty trimmed name shows CR_Msg 84, each returning focus to the field in error. For duplicates I use the lookup pattern the import routine uses: set oLDR.CR_aCodRegra, run CR_MontaSet with CR_PESQ_EDIT, and treat CR_oRetorno = 0 as "found", which shows message 85. I don't copy import's overwrite prompt, because creating a new rule should never silently replace one. I also don't defer the check to save time, because the user would only find out after writing the source. I have not confirmed how this handler gets wired to the button, so that needs a look.

On edge cases, the code is trimmed and uppercased before both the lookup and the return, so "abc" collides with "ABC". The name is returned as typed. R_iTipo is 1 when chkTipo is checked and 0 otherwise. The lookup also overwrites CR_aCodRegra on the shared oLDR, and I should check that the editor doesn't rely on the previous value. Tests should cover each of the three rejections and their focus, plus a valid entry returning the uppercased code and the right type.